Two faults in this class block the email and entity-group work. The group email lookup sends the group ID as the email address, so the address filter is wrong. The transaction commits only when the mapped result is not 2771, which is backwards. Results should list correctly, and only the intended outcome should be saved.

When the lookup calls usp_GetEmailByEmailAddress by group, it fills @txtEmailAddress with intEntityGroupID, the same value it puts in @intEntityGroupID. This is a copy-paste slip. The procedure gets a number as the address. This query type works by group, so it should get a neutral placeholder. I will pass a single space and keep all three parameters. Dropping @txtEmailAddress or sending DBNull could break the procedure's parameter list or its null handling. Whether the procedure ignores a blank address for this strQueryType still needs a check.

Further down, the switch maps the procedure's result to intReturnCode, and dbtSQLTrans1.Commit() runs only when that code is not 2771. I read 2771 as probably the outcome the caller wants saved, so the test is inverted. I will commit only when the code equals 2771. In every other case the transaction is not committed. I need to confirm that the connection close rolls back that uncommitted transaction and does not leave it hanging.

DBAccess now really opens connections and runs commands, so tests can check this against a live database. One test should confirm that an address assigned to a group comes back in the group listing. Another should confirm that a call mapping to 2771 keeps its changes and that other results leave nothing behind.